Printing a waste-collection fiscal receipt should go to the fiscal printer only when the configured printer is an ELZAB, and only through its configured COM port and baud rate. Other printer types must not be touched. The ELZAB path also needs to work with today's receipt model.

The ELZAB printing code opens the port, hooks port_DataReceived and sends the receipt start. It then loops over Paragon.Pozycje and sends the total as (int)(Paragon.SumaBrutto * 100). Paragon_ViewModel exposes its goods as Towary and the zloty total as Razem, which is Suma / 100m. So I switch the loop to Towary and the total to Razem * 100, which gives back the grosze value. I also add a Nr property to the view model. The ELZAB code probably relies on a few more helpers that still need to exist: a daily report that just calls Rozlacz, the pl-PL culture for number formatting, and the workstation number read from the KasaFiskalna section of program.ini. I'll check which of these callers really need.

The test should pin down the dispatch through Drukuj_ParagonOdpady, using an empty receipt and a port path that does not exist. With KasaFiskalna_Skrot set to "POSNET", the call must return quietly. With "ELZAB", it must fail with an IOException, which shows it really tries to open the configured port. A finally block resets Skrot to null so later tests are not affected.